When the unit distributes an event setting, which asks for no signals and has no data list, the distribution does not run at that event setting's own cycle. Event distribution should arrive at the cycle configured for the event setting. The logging settings may not even contain that number.

Right now the method skips the data-list lookup when signalNos is empty, because an event setting has no data list. It still always calls GetLoggingSetting to fill settings and codePage, though. The cycle is then taken from the logging settings. For an event setting number that exists only among the event settings, such as 3 when the logging settings have no 3, the cycle lookup probably finds nothing or the wrong entry. So the distribution rate does not match what event.txt configures.

The fix is to pick the source by the same test already used for the data list. With signals, I keep using GetLoggingSetting. With none, I use GetEventSetting, which returns the event settings in the same LoggingSettingInfo form. I prefer this to merging both lists, since numbers could collide between them. codePage is not filled on the event path, so I need to check how it is used later on that path. The test should give event setting 3 a 2 s cycle and no logging setting 3. It should then check that consecutive deliveries arrive roughly 2 s apart.